The big radial progress control cannot be used right now: creating it fails because its Value property has an invalid default, and its marquee animation is not reliably started against the control or stopped when marquee mode ends. It should construct cleanly and start and stop its marquee properly.

ValueProperty is registered as a double with PropertyMetadata(null). WPF checks the default against the property type at registration, and null is not a valid double. That should make the static initialisation throw, so no RadialProgressBig can be created at all. The fix is a real double default, 0.0, which matches what the new small RadialProgress sibling uses for its Value.

The marquee code gets "PathStoryBoard" with FindResource and calls the parameterless Begin() and Stop(). The parameterless Begin probably cannot resolve targets if the storyboard uses TargetName within the control, and a storyboard started that way is not controllable. So the later Stop() may leave the path animating while _marqueeAnimationRunning is set to false. I'll start it with Begin(this, true) so it resolves against this control and stays controllable, then call Stop(this) on the same object. The flag checks stay as they are. Tests should pin down two things: the control constructs with Value equal to 0, and after leaving marquee mode the path no longer moves.